The method that reports system disk size in the hardware summary is named DriveC, which assumes Windows lives on C:. That misleads readers and future callers when the system is on another letter. It should be named for what it describes, the system drive.

SystemInfo.DriveC formats a disk size in gigabytes, using "ГБ" or "GB" depending on ru. Line calls it as the last of its parts, after Windows, Processor, VideoCards and Memory. Its body catches failures, and Line also skips any part that throws or returns empty. The problem is only the name. The summary line describes the machine's system disk, and tying the name to a drive letter suggests C: even where the body probably reads whatever drive holds Windows. I still want to confirm that body, but the output format and the ru handling stay as they are.

I am renaming rather than adding a SystemDrive wrapper next to DriveC, because two names for one thing would keep the misleading one alive. The lambda in Line needs updating. Since the method is public, I still need to search the project for other callers. A test should check that Line's output with ru true and false is unchanged.